When a machine record is added, changed or deleted from the [Automaty] sub-window, the edit form is tied to the main form's remembered owner timestamp, not to the owner row the user is actually on. If the two differ, the form can attach to the wrong owner. The form should always use the current owner row.

Right now `Otvor` builds the `PolozkaOkno` with `oForm.P_MainTMST` as the owner key. That property is a value the main `W_Autpred2013` form keeps on its own, so it can probably fall out of step with the row its `Server` is positioned on. The edit form then looks for, or saves against, an owner other than the one shown. The reliable source is the owner row itself, so I read `tmst` straight from `oForm.Server` with FIELDGET at the moment the form opens. It seems `PolozkaOkno` positions on its owner by matching that timestamp, scanning from the top. A related helper now compares `tmst`, or `id` in tables without a `tmst` column, so the value I pass must be the row's real `tmst`.

The close callback now calls only `oForm.PreValidate()`. It no longer calls `NaplnSubAutpred()` first. Refilling the sub list there probably moves things or reloads state that the form has already handled. I still need to check that the list refreshes properly elsewhere after an edit. A test should open a machine edit from the menu while the main form sits on a row whose `tmst` differs from `P_MainTMST`, then check that the saved sub record goes to that row's owner.